State-graph node types such as RinkaEnemyState are declared as plain, non-partial types. The state-graph source generator therefore cannot add its save/restore members to them in a separate file. Every type implementing IStateGraphNode needs to accept generated additions.

RinkaEnemyState is a sealed class that implements global::SuperMetroid.Core.IStateGraphNode. It is declared without the partial modifier, so only this one declaration can ever contribute members. The neighbouring generated state fields, such as the RinkaCue argument field, live inline in the same file. The same pattern holds for many other node types: KiHunterWingState, SpcMusicCutKey, DoorOrientation, GerutaCue's SwoopStartFinished record, and several Compatibility classes. Some of these already carry [StateGraph], or had the older [CoreState] replaced by it. The generator probably emits its own partial declarations now, so every node type has to be partial, or the compiler will reject the duplicate type.

The fix is to add partial to each IStateGraphNode type, whether it is a class, record, readonly struct, or record struct, and to keep the rest of each declaration the same, apart from CeresElevatorDoorState, whose [CoreState] becomes [StateGraph]. The unused SuperMetroid.Core.State and SuperMetroid.Core.State.Core usings can go in the files that drop them. A build with the generator enabled should pin this down: every node compiles, and save/restore round-trips stay unchanged.